When splitting a worksheet into new workbooks and a target file already exists, answering No to the "文件：…已存在，是否删除？" prompt still lets the save go to that same path, so the file the user chose to keep gets overwritten or the save fails. Answering No should leave the existing file untouched.

Today, when `path` exists, the split code asks through `MessageBoxExt.Show` whether to delete it. On Yes it tries the delete, and if that throws it returns, skipping save and close for that page only. On No nothing happens, and execution falls through to SaveAs on the same path. That means the user's refusal is ignored. I'll add an else branch that returns, matching the failed-delete path: the page is neither saved nor closed and the loop moves to the next one. Returning here is consistent with how the code already handles a blocked path. The alternative, picking a different filename, would be a new behavior the prompt never offered. I'll also update the comment above the prompt, which currently says SaveAs still runs on No.

For the test, I'm extending the existing split-worksheet test. First I write a file `R1.xlsx` containing "keep" into `_dir`. Then I split `A1:B4` into a new workbook with prefix "R", using `DismissingModals` to answer the prompt with the non-Yes choice. I assert that exactly one modal appeared and that the file's contents are still "keep".